The Game scene builder has grown a long block that sets up the shop (issue 12): the buy dialog's jade and silver pages in the store tabs, the energy refill tab, the prefabs the shop screens open, and the energy shown on the play button. It sits inline in Build(), with its own prefab helper and widget list, while the collection screens already live in their own builder. The shop setup should be split out the same way, so each group of screens stands alone. The scene must come out the same, except that the shop tab components should have their fields blanked with the shop's widget list.

Right now Build() wires the shop inline after CollectionScreens.Build(btn). It makes the PurchasedJadeReward and FirstChangeCoin prefabs through ShopPrefab<T>, puts a CSBuyDialog on the Jade and Silver store tabs with six PSBuyOutLook, STBuyNum and STBuyCost widgets and three PSBuyBtnState widgets, and puts a CSEnergyControl on the Energy tab. It then makes the LowRankEnergy, BuyCoin, AcceptEnergy and TimeLimitGiftBtn prefabs and hangs playButtonEnergy, with a CanvasGroup and an Image, off btn. The tab components go into `added` and are blanked later with the plain Widgets list. ShopWidgets, the helper and the using for System.Linq are only there for this block.

The pattern to copy is CollectionScreens: a static class with Build(CSBtnManager btn) that the scene builder calls in one line. I'll make a sibling class that takes the whole block, the widget list and the helper, so only the call stays in this file. Nothing else here uses Linq once the Concat is gone, so that using can go too. I could instead keep the helper here and move only the tab wiring. That would split one feature across two files, though, and leave the shop's widget list separate from the code that uses it.

The moved code can't see the local `ninja`, so it has to reach the ninja through btn.csNinja. I still need to check that this field is assigned before the call, or acceptEnergyPrefab and ObjLimitBtn will go onto nothing. The new class also builds its widget list from this class's Widgets, so Widgets must be reachable from outside, and that needs a look. The order doesn't change: the shop still builds after CollectionScreens and before cam is added to `added`.

The one change in behaviour is blanking. Once the tab components no longer go into `added`, the final loop won't touch them. So the new class blanks each CSBuyDialog and the Energy tab's CSEnergyControl itself, with 16 elements as before but with the shop list, which also covers CCTipsHint, CCNumericSprite and CSSkillProgress. That's probably more correct, since the prefabs already used that list. The risk is that a field of one of those extra types, blank before, now gets a dummy object when the code may have expected null. I also need to make sure nothing in this file still reads the removed entries out of `added`.

A test should build the scene headless and check that the Jade and Silver tabs each have a CSBuyDialog with 6, 6, 6 and 3 widgets and the same reward and first-change prefabs. The Energy tab should have a CSEnergyControl, and the LowRankEnergy prefab should have isPrefab set. The ninja's acceptEnergyPrefab and ObjLimitBtn should be set, and all six prefabs should be registered under their names. The test should also check that a field on the tab components typed as one of the three extra widgets is no longer null.